When the e-mail settings are imported from the registry, a non-numeric SMTP or IMAP port or authentication value makes the whole import fail. The exception escapes VerificaImportarRegistro, so none of the email settings are saved, and possibly other settings are lost too. A mistyped or stale registry value should not break the import. Port and authentication fields that are empty or not valid integers should be stored as 0, the same way empty values already are, and the rest of the email record should import normally.

Right now the valuesEmail list is built with int.Parse on EmailPortSmtp, EmailAutSmtp, EmailPortImap and EmailAutImap. Each call is guarded only by checking that the trimmed string is non-empty. The existing comment already says why this matters: the parses run while the list initializer is evaluated, outside the try block, so text like "abc" or "25a" throws a FormatException out of VerificaImportarRegistro. An empty or whitespace-only value already turns into 0. A value that is present but malformed does not.

The most obvious option is to move the list construction inside the try. That would only turn a crash into a failed import, and the user would still lose every email setting because of one bad field. I'd rather each field fall back on its own. I'll add a small private helper next to the other registry helpers, converteInteiro. It calls int.TryParse and returns the parsed value, or 0 when parsing fails. The four int.Parse calls then go through this helper. The existing length checks can stay as they are. TryParse would also give 0 for empty input, but keeping the checks means less churn, and the outcome is the same either way.

Some edge cases. TryParse with the default style accepts surrounding whitespace, so " 587 " still parses as 587. Values beyond the int range now become 0 where they used to throw. A null string would still throw at the .Trim() call before the helper runs. Whether leRegistro can ever return null for these fields still needs a look. The comment above the list has to be rewritten to describe the new behavior, since it currently documents the exception.

A test should feed the import non-numeric port and auth values and check that it finishes, that those columns are 0, and that the other email columns such as smtp and imap keep their values. It should also confirm that valid numbers like "587" still go through unchanged.